When a configuration form lists a related product ref that none of the provider/type branches recognise, the shared product order still carries the provider and type from the previous ref and gets processed again as a duplicate. Unmatched refs should be skipped instead.

A single DOProductOrder is built once, populated as a Quote, and then reused for every entry in configForm.RelatedProductRefEnums. Each pass of the loop only overwrites ProductOrderProvider and ProductOrderType inside the if/else-if chain, and the last branch sets Quest with MVI. A ref that matches no branch falls through with whatever the prior iteration left behind, or with the initial values on the first pass. Validation and any later work then run on stale data. The comment above the loop even describes this carry-over.

Resetting provider and type at the top of each pass would still let an unknown ref flow into validation with blank values. The intent is clearly to ignore refs we don't handle, so I'll end the chain with an else that continues to the next ref. I'll also reword the comment to say unmatched refs are skipped. A test should put an unrecognised ref after a matched one and check that only one order is validated or created.